The solution is starting to pick up types whose simple names clash with framework and runtime types. In the jobs registration code the unqualified `Activator` may no longer resolve to the framework activator, so the build can break or bind to the wrong type. Periodic job registration must keep compiling and behaving exactly as it does today.

The registration loop calls `Activator.CreateInstance(type)` twice. The first call builds a throwaway `Job<bool>` so it can check the cast with `OperationError.ThrowIf` (code E0C15E6FF125) and read `job.Id`. The second call sits inside the factory lambda passed to `AddOrUpdate`, together with `periodic.Interval` and `periodic.Delay`. C# looks up a simple name in the enclosing namespaces, such as `Ragtime.Jobs` and `Ragtime`, before it uses file-level using directives. So an `Activator` declared somewhere under `Ragtime` would probably shadow `System.Activator`. Other sites are being qualified for the same kind of clash, for example `Unit`, `Log` and `Service`.

I'll write `System.Activator` in full at both call sites. A file-level alias would also work, but spelling the name out matches how the other files are handled and doesn't depend on the using directives. Runtime behaviour must not change: the lambda still creates a fresh job on each call. A test should confirm that a periodic `Job<bool>` type is still registered under its `Id`, and that a type that is not `Job<bool>` still raises the E0C15E6FF125 error.